Deleting a point should work the same way as deleting an edge: it should remove the triangles at the picked point. Today the point command runs its own copy of the setup (the redraw-contours question and the selection start) instead of the edge command's. That copy can drift, so the two can behave differently.

Right now mnuXoadiem_Click sets LENH to 5. If DAVEDM is set, it asks "Có vẽ lại đường đồng mức khi xóa điểm không?" and sets VELAI from the answer; otherwise VELAI is False. Then it calls Draw.CmdUserSelect. The comment already says point deletion should behave like edge deletion, but the code only copies part of that path. Whatever other preparation mnuXoacanh_Click does probably never happens for a point. The duplicated prompt is also something to keep in sync by hand.

Instead of copying more of it, I'll call mnuXoacanh_Click(sender, e) first and then set LENH to 5, so the edge command's setup runs but the mode ends up as point deletion. This only works if CmdUserSelect returns before the user picks anything. If it blocks until the pick, the pick would be handled under the edge command's LENH, so I need to check that. The prompt will now use the edge command's wording.

A test should check three things after the menu click: LENH is 5, the question is asked only when DAVEDM is set, and VELAI follows the answer.